The DigController code is hard to follow because several locals have names that say nothing about what they hold. One array of material thresholds is called `startButton`. A spawned doodad is called `gogogo`. The random grid picks for the dig blocks are `placesA`/`placesB`, and their duplicate check uses a flag named `okey`. Anyone working in this file has to reverse-engineer each variable before they can change level or material logic. I want these locals renamed so their purpose is obvious, with no change at all to gameplay behaviour.

The material lookup builds an int array of level thresholds (0, 1, 15, 30, 45, 60, 75, 90). Its second entry is overridden depending on `previousGUIState` and whether `level` is 0. The loop then walks the array backwards and picks the highest index where `level + addTo` meets the threshold. The array is named `startButton`, but nothing about it is a button. It holds the level at which each material starts, so `materialStartLevels` fits. The doodad spawn loop adds a `DigDoodad`, sets its exit level to `level+i+10`, assigns `smokeEffect` and adds it to `doodadList`. The variable holding it is `gogogo`, and `doodad` says what it is.

In the non-instant branch that places four target dig blocks, two int arrays hold random picks. The first is drawn from `Random.Range(0, 5)` and the second from `Random.Range(0, 4)`, and together they index `innerLevelArray[a, b]`. A retry loop rejects a pair that duplicates an earlier one. I rename them `rows` and `columns`, and the flag `okey` becomes `unique`, since it is cleared exactly when the pair is a duplicate. I should be careful with this one: the first index of `innerLevelArray` is the width dimension in the level-building code, so "rows" is a convention rather than a geometric claim. It is still far clearer than A/B. The ranges and the `&&` duplicate condition stay the same, so the set of reachable cells and the uniqueness guarantee do not change.

I considered going further, for example replacing the `for (;;)` retry with a shuffled list of cells, or fetching the component with a generic `GetComponent<DigDoodad>()`. Either would mix behavioural or API changes into what should be a pure rename. I am keeping the scope to identifiers only, so review is trivial. The same cleanup is happening in the other DigController partial files and in `Pen`, so names like `blockRotation`, `priority` and `fenceWidth` read consistently across the class.

Every renamed identifier is method-local, so there are no external references to chase. I only need every use inside each method updated and nothing shadowed. There is no real logic to test here. A sanity check is that the project compiles and that a dig level still picks the same material for a given level and GUI state. It should also still place four dig blocks on distinct cells and spawn doodads with exit levels of `level+i+10`.